Some local and parameter names in the sprite animation code say the wrong thing. `frameRow` holds a count of cells per row, and `SetFrameRate(int change)` takes an absolute rate, not a delta. Readers misread the UV and frame-rate logic. Rename these so the names match what the values are, with no change in behaviour.

In `GetFramePosition`, `frameRow` is computed as `(int)(1f / w)`. The comment above it says that value is the number of cells per row, but the name reads like a row index, which makes the `%` and `/` steps that give x and y look wrong. `SetFrameRate(int change)` stores its argument straight into `modifiedFrameRate`, so it is the new rate, not an amount of change. The name `change` suggests a delta, and that is confusing next to the increment and decrement helpers in `SpriteObject`, which really do work with deltas. I'll rename these to `framesPerRow` and `rate`.

The same `change` parameter sits on `SpriteObject.SetFrameRate`, so I'll rename it there too and keep the pair consistent. I'll clean up `check` and `new01` in that class as well. Callers pass positional arguments, so a parameter rename breaks nothing, though any named-argument use should still get a check. No logic moves, so existing frame-position and frame-rate tests should pass unchanged.